The dev capture's extra camera margin only takes effect when the screen width ratio is recalculated, because the width-ratio handler reads it. Changing the capture margin should widen the game camera's margin directly, without depending on a ratio change, and the value must never be counted twice.

Right now RatioChanged sets cameraGame.MarginFactor to the lerp between marginMin and marginMax, plus the phone or tablet extra, plus DevCapture.ExtraMargin. The capture margin is therefore only applied when this handler runs. Changing it for a capture does nothing until something triggers a ratio change, and the width-ratio code ends up owning a developer-only setting. I want this handler to compute only the ratio-based margin and the device extra. The capture setting should then add its own margin on top of the camera's MarginFactor when it is set. The comment needs updating so the default case still reads as 1.25 plus the device extra.

The hard case is the order of events. If the ratio is recalculated after a capture margin has been set, this handler overwrites MarginFactor without the extra. The setting side probably has to reapply its margin, or store it so it survives a recalculation. I still need to check how that works. It must also avoid adding the margin again on repeated calls. A test should check two things. First, setting the capture margin changes MarginFactor right away by exactly that amount. Second, a later ratio change neither loses the margin nor doubles it.